The integrate tests only check that a plain FD->SPS run writes a file with 193 channels and the tone in channel 128. Three options that change what ends up in the SPS file have no coverage: a record frequency range, background averaging and subtraction, and linear rather than log scaling. A regression in any of them would go unnoticed. I want end-to-end tests that run a real integration with each option set and check the file's channel count, frequency edges, tone position and values. Adding cases should not mean copying the whole setup-run-read sequence.

Today IntegrateWritesAnSpsFile does everything inline. It makes a new folder and calls Configure with the "intdatasinkbox" tag set to "1". It schedules a click on IntegrateButton after 1500 ms and clicks it to start. Then it finds the single .sps file, opens an RSS.SPSReader on it, and reads naxis1 spectra, checking that each one peaks at 128. The new cases need the same sequence with extra settings, so copying it three times is the wrong move.

I'll pull the sequence into a shared helper. It takes the form, the run time and extra tag/value pairs, and returns the reader together with the spectra as a list of Short arrays. Header values such as naxis2, freqcent and freqspan are read after close(). That is probably fine because the reader fills them when the file opens, but I still need to confirm it. Configure has to accept the combined pairs as one array; it probably already takes a ParamArray, but I'll check. The click scheduled by ClickAfter goes in a Using block so its timer is cleaned up even if the run throws. That means ClickAfter must return something disposable, which is a change in the helper code. The existing test then only checks its own claims: 193 rows, 5 to 40 spectra, peak at 128.

For the record range I pass "recordrange" as "26.9;27.3". With the centre at 27 MHz and 7812.5 Hz per channel, that should keep channels 115 to 166 of 256 in frequency order, which is 52 rows. The band edges, freqcent minus or plus half of freqspan, should land exactly on 27 MHz plus (115−128) or (166−128) channel widths. The tone the test source puts at channel 160 should then peak at index 45. This pins down that the cut is inclusive at both ends and follows frequency order, not raw FFT order. An off-by-one or a swapped half would show up here.

For background I enable "backgroundaverageenable" with a count of "3". In log scale with the existing scaling, the tone sits around 2500, so the first three spectra should have bin 128 between 2000 and 3000. Every later spectrum should have its maximum between 0 and 150, because the mean of the first three has been subtracted. I'll run for 1500 ms and require more than six spectra, so the subtracted part is not trivially empty. I'll also check that BackgroundSubtractionToolStripMenuItem is unchecked after the run, so the feature does not stay on for the user.

For linear scale I set "logscale" to "False" and "rssscale" to "1E-07". The tone's power per channel is 80² × 256, about 1.6e6, and the noise's is 128. Scaled by 1e-7 × 4095, the tone comes to about 655, so I'll accept 400 to 1000 at bin 128. Noise rounds to zero, so at least the 97 lowest values of each spectrum should be 0, which I check with the sorted element at index 96. This pins down that linear mode writes power, not amplitude, and applies rssscale.

These tests run for 1000 to 1500 ms each, so they are timing-dependent. I keep the spectrum-count checks loose, like the existing 5 to 40 range, rather than exact.